The generated object descriptor files in Veldetro.Core.Types.Objects still import namespaces such as IZ.Core.Api.Services, IZ.Core.Api.Utils, IZ.Json and IZ.Json.Linq. Their bodies do not use them. Trim those imports so the descriptors compile cleanly against the current IZ libraries without stale references.

The descriptor for GradePrepareArgs imports these four namespaces twice. One copy is at file scope and one is inside the Veldetro.Core.Types.Objects namespace block. The inner block also pulls in Newtonsoft.Json and Newtonsoft.Json.Linq, so the IZ.Json pair looks like a leftover alongside them. If any of these namespaces no longer exists in the referenced IZ packages, the file fails to build. If they do exist, they are still noise, and IZ.Json.Linq next to Newtonsoft.Json.Linq could make a type name ambiguous. The fix is to drop all four from both scopes and keep every other using, including the duplicated ones that are still needed.

The GradingOptions descriptor needs the same cleanup, and other files drop IZ.Core.BaseTypes and IZ.Core.Contexts.Services. I should check that ZPropertyDescriptor and every type the bodies use still resolve from the remaining namespaces. The test is that the project builds without warnings about ambiguous or missing namespaces and the descriptors behave as before.